Saving a formula for a checklist question that has not been saved yet (ID 0) crashes before anything is written, apparently because the new question has no description. The save should go ahead with the new question's defaults, so formulas can be set on fresh questions.

In BLChecklistConfiguration.SaveFormula, the configuration is loaded with GetbyId only when objData.ID is set. For a new question it probably keeps the object that was passed in, where Description is still null. The next step, Description.Trim(), then throws a NullReferenceException, so the save never starts. The later copies of ServiceTypeID, ParentId and Is_Critical onto themselves do no harm. The fix is to trim only when a description exists, using Description?.Trim(). I prefer this to skipping the whole block for new questions or inventing an empty string, because the new question's defaults should reach the save as they are. Whether the column accepts a null description still needs a look.

The test must show that the call now gets as far as the database. I run SaveFormula with ID 0 in an application domain whose DocumentFileLocation is set, reusing the ReportTests helpers, and unload the domain and delete the temp folder afterwards. With no database available, the base exception should be a SqlException and not a NullReferenceException.